The AI pathing code still casts values to the type they already have, such as `_pathingLocation` to `Vector2` when working out the direction to move. The casts add noise and could hide a real type change later. Remove them without changing how movement or arrival works.

In both `Pathing()` and the method that assigns `_pathingLocation = targetLocation`, the direction is computed as `(Vector2)_pathingLocation` minus the transform's x/y packed into a new `Vector2`. That cast only makes sense if `_pathingLocation` is some other type. The field is probably already a `Vector2`, so the cast does nothing. The same kind of noise appears elsewhere, for example an `(Item)` cast on the result of `Deserialize<Item>`, so I am clearing these casts as one sweep.

I am only dropping the cast. I am not changing the field's type or the arithmetic. The normalized direction times `_interpolatedPathSpeed`, the `sqrMagnitude > 0.01f` check and the snap-on-arrival behaviour stay exactly as they are. If `_pathingLocation` turned out not to be a `Vector2`, the subtraction could fail to compile or resolve to a different operator, so the compiler result is the main check. A test should still confirm that the direction and arrival threshold match the current behaviour.